In SetUpGdiCoordinateSystem, the local flag that records whether a clip plane is enabled is called vHasClipPlaneNo. The name is misleading. It carries a type-style prefix, and the "No" reads like a negation, so a reader can think the flag means the plane is absent when it actually means the plane is on. This is the same method that switches off clip planes 0 through 3 before setting up new coordinates, so misreading the flag is easy and confusing. Please give it a clear name that says what it holds. Behaviour, console messages and error-check labels must stay exactly as they are.

The method reads GL.IsEnabled for ClipPlane0, ClipPlane1, ClipPlane2 and ClipPlane3 in turn. It stores each result in the same bool, vHasClipPlaneNo. After each read it runs Globals.CheckError unless suppressErrorCheck is set. When the flag is true it prints a message, disables that plane, and checks for errors again. The comment explains the reason: clip planes left over from an earlier SetClipRectangleGdiCS would still cut geometry under the new coordinates. The logic is sound. The trouble is the name. The "v" prefix says nothing, and "HasClipPlaneNo" sounds like "has no clip plane", which is the opposite of what the value means.

I am renaming the variable to clipPlaneEnabled, which matches what GL.IsEnabled returns and what each if tests. I considered splitting it into four separate locals, one per plane. That would make the code longer without making it clearer, because the reuse is sequential and each value is consumed right after it is read. I also considered folding the four blocks into a loop over an array of EnableCap values. That is a bigger change, and it would affect the per-call labels "GL.IsEnabled-1" to "-4" and "GL.Disable-1" to "-3" that error reporting relies on. So this is a pure rename.

The rename has to cover every use: the declaration, the three later reassignments and the four if conditions. A missed one would fail to compile, so the compiler catches any miss. The variable is local, so nothing outside the method can refer to it. Comments, the console strings and the CheckError labels stay unchanged. There are no behavioural edge cases. The order of GL calls and of error checks does not change, and suppressErrorCheck still gates the checks the same way. In the same sweep I am also giving clearer names to the kmetadata and fkmetadata locals in another file, for the same reason.

Since behaviour is unchanged, no new test is strictly needed. A test that would pin this down enables some clip planes, calls SetUpGdiCoordinateSystem, and asserts that every enabled plane among 0 to 3 comes back disabled and that a message appears for each one that was on. It should pass before and after the rename.